In the special tower level, the opening is treated as "animation playing" from the moment the special state starts. This includes the stretch before the start animation actually begins. The flag should cover only the real start animation, from its launch until the level reports it has ended, so behaviour gated on it is not blocked too early.

Right now the state-entry code sets _playingAnimation to true just before calling _DoStartSpecialState, and the comment says the opening counts as playing from the start of the state. The actual animation only begins later, when _specialTowerLevel.PlayStartAnimation is called. That happens after the current brick is probably marked as floating. So anything that checks _playingAnimation treats the whole lead-up as animation, even though nothing is animating yet.

The fix is to reset the flag to false on state entry and set it to true right before PlayStartAnimation. I also want to reword the comment so it ties the span to the checkpoint intro instead of state start. That way the flag marks the animation itself rather than guessing its start.

I still need to confirm that the "animation ended" handler clears the flag. A test should check that the flag is false after state entry, true once PlayStartAnimation is called, and false again when the end is reported.